The pointat script step no longer compiles. The project fails to build because of how it imports ScriptSystem2 and how it calls Unity's Instantiate and Destroy. It should build again and keep working as before: spawn the pointer on its target, and remove it on skip or cleanup.

The file imports ScriptSystem2 as if it were a namespace. It is probably a class, so that directive fails. Importing its static members with a static using should bring back whatever pointat relies on from it. The bare Instantiate(Prefab) and Destroy(Clone) calls only resolve if ScriptStep inherits them from UnityEngine.Object, and it probably does not. I could make ScriptStep derive from a Unity object, but that changes every step for a name lookup. Calling Object.Instantiate and Object.Destroy explicitly is smaller and keeps the behaviour the same.

Here Object is unambiguous because UnityEngine is the only namespace imported. The disablevision/risingindicator file also imports System, so there it must be UnityEngine.Object. Other ScriptStep files likely need the same fix. A test should check three things: the project compiles; Skip destroys the clone, clears it and calls Finished; and Cleanup still does nothing when Clone is null.